Accepting an incoming challenge on the enemy challenge panel and then closing the panel can also send a refusal to the server, so the challenger may receive both an accept and a reject. Closing after an accept should send no refusal.

Today the accept button's handler calls ObjectManager.mRole.ReplyChallenge(1) but leaves the `challenger` field set. I expect the panel's close path checks whether a challenger is still pending and, if so, sends a refusal (ReplyChallenge with 0, which appears as CLIENT_CUSTOMMSG_DIG_TREASURE(262) [int 3, int 0]); I still need to confirm that. If so, a close that follows an accept would refuse a challenge already answered. The simplest fix is to clear `challenger` in the accept handler right after replying, so the panel's existing notion of "pending challenge" becomes the single source of truth. A separate "already answered" flag would duplicate that state. The refuse path needs a look too, so that it also cannot reply twice.

The existing test clicks AcceptBtn, asserts that the accept message [int 3, int 1] goes out, and then only closes the panel. I'll change it to assert that closing the panel does not send [int 3, int 0]. The accept assertion stays as it is.